Play-mode tests leave the main menu by calling the menu's close method directly. A player instead presses the start button, and on a first start reads the introduction and presses the trigger. Tests should leave the menu the way a player does, so the real start path and the introduction are exercised.

Today most tests wait until gh.mainMenu.inMainMenu is true and then call CloseMainMenu. That skips what the start button does, which is saving the settings and then closing the menu. It also skips the introduction screen that follows a first start. The tests run against a scene that is now built with the button named ButtonStartRun and an IntroductionScreenUI prefab. I'll put one shared helper in GameBoot so CombatTests, ShippedDataTests and AudioTests stop repeating the wait-and-close code. AudioTests never waited for the menu to open, so it gets that wait as a side effect.

The helper invokes the start button's onClick and runs one frame. Then it looks for an IntroductionScreenUI. If none exists, as on a later start, it returns. If one exists, it waits up to 600 frames for pressTriggerToContinue to become active. It then simulates a Performed right-hand trigger and waits for the intro object to be destroyed. Each wait asserts with a clear message, so a hang points to the step that failed. I'm assuming that one frame is enough for the intro to be spawned; that needs a check.